The color picker's wheel handling for the used-colors list uses a generic local name for its scroll limit. That name is easy to confuse with other scroll limits in the same UI code and can clash with them. It should be named clearly, with scrolling behavior unchanged.

When the wheel turns over the used-colors list, the handler works out the rows from `colorsPerRow` and the colour count. From that it gets the content height, and the limit is Math.Max(0, totalContentHeight - layout.ColorPickerUsedColorsRect.Height). It turns the wheel delta into a step and clamps `_colorUsedListScrollOffset` between 0 and that limit. The limit is held in a local called `maxOffset`. The method probably handles other scrollable regions too, and C# does not allow a nested block to reuse a local name already declared in an enclosing scope. A generic name here invites a compile error or a misread as soon as another region needs its own limit.

I rename the local to `maxUsedOffset` so it names the list it bounds. I leave the arithmetic, the step handling and the clamp alone. There is no behavior change. The check is that the code compiles and that wheel scrolling over the used-colors list still stops at 0 and at the content-minus-visible-height limit.